Switching between shop tabs stacks up extra refresh handlers on shop items, so buying one item runs the refresh once for every tab visit. Handlers also stay on the items after the shop is destroyed. Each shown item should hold exactly one refresh handler, released when the shop goes away.

Each time a tab is populated, ShopManager adds RefreshView to OnItemBought for refill packs, non-consumables and ship upgrades. It never takes it off first. Tapping UTILITIES, then BOOST, then UTILITIES again leaves the "removeads" item with several copies of the handler. The event is a multicast delegate on a shared ShopItem from the shop database, so those copies outlive the shop. After the shop is destroyed, a purchase would probably call RefreshView on a dead MonoBehaviour.

The simplest fix is to remove the handler right before adding it. That keeps one subscription no matter how often a tab is rebuilt, and avoids tracking which items I already hooked. On OnDestroy I'll walk every item in the shop database and unsubscribe. Removing a handler that was never added does nothing, so this is harmless. The workshop ship panel has the same pattern and is getting the same treatment alongside this.

The test reopens the utilities tab and asserts that the invocation list has a single entry, before and after buying with eridium. It then checks the "Owned" label. Finally it destroys the ShopManager and asserts that OnItemBought is null.